In the HTTP helper code in namespace Core, the three retry paths (GetWithRetries, SimpleGetWithRetries, PostWithRetries) store the outcome of RetryLogin in a variable named result2. It sits next to the HTTP response variable result, so it reads like a second response and hides that it is a login-success flag. Rename it so these retry paths are easier to read and maintain, with behaviour unchanged.

Each of the three methods does the same thing on an Unauthorized status, as long as neither isRetryAfterLogin nor SkipAuthFailureRetry is set. It awaits RetryLogin, keeps the boolean in result2, and if that is true it calls itself once more with isRetryAfterLogin: true, which stops any looping. The name result2 suggests a second HttpResponse-style value, even though the surrounding code already uses result for the actual response. A reader has to trace RetryLogin to learn it only says whether the re-login worked. Calling it loggedIn makes the condition that follows read naturally.

This is a local rename only. The conditions, the recursive calls and their arguments (retries, SkipAuthFailureRetry, timeout in the POST case) all stay as they are. Each variable is local to its if-block, so nothing outside the methods can refer to it, and I need no other changes in this file for it. I'll apply the rename in all three places so they stay consistent. I'm not inlining the call into the if, because keeping a named variable documents the meaning. No new test is needed. The existing re-login tests, if any, should pass unchanged, since a test can only observe behaviour, which the rename leaves as it is.